When column filters are applied to Grid1 in the SES page, the record count and pager still reflect the unfiltered query result. The pager shows too many pages and a misleading total. The count and paging should match the rows that remain after filtering.

Right now the data method runs the SQL through SQLHelper.GetDataTableRunText. It sets Grid1.RecordCount from tb.Rows.Count straight away, and only afterwards passes tb through GetFilteredTable with Grid1.FilteredData. GetPagedDataTable then pages the filtered table. So each page holds only filtered rows, but the total comes from the pre-filter set. With a narrowing filter, the pager offers pages that come back empty or short. The fix is to assign RecordCount after GetFilteredTable and before GetPagedDataTable. That way the count, the page calculation and the page contents all use the same table. I'll update the comment above it to say this.

Moving the filtering into the SQL would also fix it, but that is a much larger change. Edge cases to cover: no filters, where the count should stay unchanged, and a filter that matches nothing, where the count should be zero.

A test should apply a column filter and check two things: RecordCount equals the number of filtered rows, and the last page is not empty. GetPagedDataTable probably reads Grid1.RecordCount or PageIndex, so the order of these calls matters and is worth a quick look.